The hero is getting an automatic-play mode that fires, kicks, swaps and reloads on its own. The weapon code needs to tell initial loadout filling and player-triggered reloads apart from other reload paths, so that automatic play and manual control do not interfere with each other.

During setup, HeroBehaviour calls _hpc.holster.LoadByRate(1.0f) to fill the holster before reading curRngWpn's gun properties. The reload control path calls curRngWpn.TryReload() and, when that succeeds, reports eControlReload to missionMgr. Neither call says which context it comes from. The new attack state for automatic play checks IsReloading and magRemainAmmo and reacts to them, so the holster and weapon probably need to treat an initial fill and a user-requested reload differently from a reload started elsewhere, likely by the automatic driver. I am adding an explicit boolean to both methods rather than inferring the context from global state inside the weapon, because the caller knows best. Setup passes true, and the manual reload passes false.

The exact meaning of each flag still needs to be settled in the holster and weapon code. All other callers of LoadByRate and TryReload must be updated, including any automatic-play caller. Tests should confirm that the initial load still fills magazines at rate 1.0 before ChangeWeaponAnim runs. They should also confirm that a manual reload still returns true and still logs eControlReload.